Reminder scheduling crashes with a null reference when the journey service is not available. This happens because the code asks it about prefitting mode and prefitting-customer status. Scheduling should still proceed in that case, treating the user as neither in prefitting mode nor a prefitting customer, rather than failing outright.

Two places in this service await `_journeyService` directly. The first is `IsPrefittingModeActiveAsync()`, which feeds `isPrefittingModeInactive` and so decides whether reminders are set for an active journey. The second is `IsPrefittingCustomer()`, used in the later method that computes `currentDateTime` and `userCreatedDate`. If `_journeyService` is null, probably because it is optional in some construction paths, both calls throw before any reminder logic runs. The fix is to short-circuit each call with `_journeyService != null && await ...`. A missing service then yields false, meaning prefitting is inactive and the user is not a prefitting customer. That matches the ordinary path. I'd rather do this than throw in the constructor, because the rest of the class seems to tolerate the service being absent.

`IsJourneyDeactivated` may have the same dependency. It still needs a look. Tests should build the service with a null journey service and confirm that scheduling completes without throwing. They should also check that the prefitting branches behave as if the flags are false.